When the knife is moved to the right end of the cutting board in the kitchen cutting view, something lifts it off the food. Food placed at that end of the board can't be cut. The knife should stay at its ready height there and cut anything lying under it, as it does elsewhere on the board.

In the kitchen scene the wok is built next to the board. Its handle is a box named WokHandle on the FryPan layer, centred at WokPosition plus -0.3 on x and 0.2 long. My guess is that this box reaches over the right end of the board. When the knife slides to -0.34 on x it probably rests on the handle collider instead of at the KnifeReadyPoint height, so a downward stroke never reaches food there.

Rather than change how the knife handles collisions, I'll make the handle shorter and move it closer to the wok: 0.12 long, centred at -0.24. The handle should then clear the board, and the wok side boxes and the lid stay as they are. Shrinking the handle may change how the pan is grabbed, so that needs a look. In the existing cutting test I'll place garlic near the board's far end. After moving the knife to -0.34, the test should check that its y matches KnifeReadyPoint. It should then press KnifeDown for a few frames and assert that the garlic object is gone, which I expect is what a successful cut does.